Two bugs in LvCreat. First, the singleton accessor builds the component with `new LvCreat()`. Unity does not allow that for a MonoBehaviour, so the instance has no GameObject and no usable transform. Second, level case 24 is meant to place a mirrored pair of "1_2" enemies, but both enter from the left. The accessor should return a working component, and the second enemy should come in from the right.

Today the `_instance` getter calls `new LvCreat()` when nothing is cached. A MonoBehaviour made with `new` is not attached to anything. Unity warns about it, and `transform` and coroutines on it will not behave. The fix is to create a GameObject named "LvCreat" and add the component to it, which is the usual Unity way. CreatUI has the same pattern and should get the same fix. I could look the instance up with FindObjectOfType instead. That would not help when none exists in the scene, so creating one is the simpler choice. I should probably check that nothing else expects `_instance` to stay unattached.

In case 24, both `creatDontMove("1_2", ...)` calls start at (-400, 600), yet their targets are (-120, 230) and (120, 230). The second call is plainly meant to mirror the first, so its start becomes (400, 600). A check for this should confirm that the right-hand enemy enters from the positive x side.